Library rows with blank columns, such as no User, Comment, Sysname or Type, break device lookups. Those fields should come back as empty strings, and the row's other values should still be read. Asking for the size of a model that is not in the library should give no size and not crash. Also, unparsable numbers should fall back to the caller's default rather than silently becoming 0.

GetDeviceInfo builds one string by joining every column with '?' through SQLite's || operator. In SQLite, a NULL in any operand makes the whole concatenation NULL. A single empty column, like User or Comment left unset by an insert, therefore wipes out the entire row, and the reader probably gets nothing usable to split. I'll wrap each column in ifnull(col, '') so the field count stays fixed and blanks arrive as "". Doing it in the query keeps the split logic unchanged. Handling DBNull afterwards in C# would not help, because the data is already lost in SQL. GetSizeSQLite calls ExecuteScalar().ToString(). When no row matches, ExecuteScalar returns null and the call throws. Using ?.ToString() makes it return null, which lets callers tell "not in library" apart from a real size. Those callers probably still need a look to be sure they handle null.

Both GetDouble helpers take a defaultValue but ignore it and return TryParse's 0 on failure. I'll return defaultValue when parsing fails, and I'll update the GUI comment that describes the old behaviour. The test should create a table with every column but insert only some of them. It should check that Model is "BRC-X400" and that User and Comment are "". It should then assert that GetSizeSQLite returns null for an absent model. Because GetSizeSQLite looks for the library under a path containing a doubled backslash, the test must create that file too.